The game's clock can go backwards across a restart. It starts from the wall clock, but the engine's simulated time can run ahead of it, so after a restart "now" can be earlier than it was before. Timed values such as VIP time then look wrong. The game's "now" should never be earlier than it was when the game was last paused.

Right now `_startUnixTimeStamp` is the current UTC wall clock minus `Time.realtimeSinceStartup`. `NowUnixTimeStamp` adds the engine's time since startup back on top of it. When the engine's clock advances faster than real time, "now" drifts ahead of the wall clock. On the next start it snaps back to the wall clock, so time appears to go backwards. I want a floor: the start time should be the later of the wall clock and the last "now" the game saved.

To get that, `UserInfoManager.OnApplicationPause(true)` has to store `Util.NowUnixTimeStamp()` under `SaveKeys.ClientTime`, and the static initializer takes `Math.Max` with that value. When nothing is saved yet, `GetLong` probably returns 0, so the wall clock wins and behaviour is unchanged. The field is static readonly, so `SaveHelper.Instance` must be usable whenever `Util` is first touched; that ordering still needs a look. A test should advance the engine well past real time, pause, restart, and assert that `NowUnixTimeStamp` is not below the saved value.